When the measurement data source is initialized a second time with a different ColorQuality, it keeps showing chart data, strip comparisons, limit templates and similar values built from the first one. It also stays subscribed to the old object's sequence change events. Re-initializing should give a clean state that reflects only the new ColorQuality.

Initialize currently stores the new ColorQuality and subscribes OnSequenceChanged to its SequenceChanged event. It never unsubscribes from a previous instance. It also leaves the lazily built caches untouched: toneValueChartDataByCondition, spotColorToneValueChartDataByCondition, stripComparisonElementsByCondition, measurementsTargetTuplesByCondition, colorCoordinateDataTupleByCondition, cieLabChartLimitsTupleByCondition and limitValueTemplates. These are probably all filled on first access when they are null. That means a second Initialize serves stale data from the old object, and sequence changes on the old object still reach this instance and keep it alive. My fix is to unhandle the event from the existing colorQuality when it is non-null, then null every cache before subscribing to the new one. Resetting the caches to null, rather than rebuilding them eagerly, keeps the existing lazy pattern.

The comment on the limit templates getter says the list is built once and never rebuilt. That is no longer true, so I'll reword it: the list is rebuilt after a new Initialize, and changes to the template between Initialize calls still do not show. Calling Initialize twice with the same instance also works, because it unsubscribes and then resubscribes once. Tests should check three things: after re-initializing, each cached property reflects the new ColorQuality; raising SequenceChanged on the old instance no longer triggers the handler; and a single event on the new instance calls the handler only once.